The workflow code compares ERiC return codes against bare numbers such as 610201106 (wrong PIN) and 610001002 (global validation error). These literals are scattered across several workflow classes: the PIN retry loop, the send error handling, the validation message selection and the year-stop check. A reader cannot tell what a number means without looking it up, and a typo would go unnoticed. We want every such comparison and assignment to refer to the ERiC code by its documented name, with identical behaviour, so the handling of wrong PINs and validation errors is readable and consistent everywhere.

In this file the PIN entry loop relies on the literal 610201106 in four places. It is the value returned after the message box saying the PIN was probably wrong. It is checked to decide whether the keep-alive semaphore handling runs when semaphoreTaken is set. It is checked to decide whether the cached PIN is cleared so that OnPinEingabe asks again. It also appears in the do-while condition, which retries only while eric_ret equals that code, pinAttempts is below 3 and a PIN was entered. Elsewhere, 610001002 decides whether the full validation or error text replaces the generic message, and it is assigned as the return value when JahrStop reports a stop.

I want all of these to go through named members of the ElsterCheckReturncodes enum, using ERIC_CRYPT_E_PIN_WRONG and ERIC_GLOBAL_PRUEF_FEHLER, and to be cast to int at each use. The return values and variables such as eric_ret, lFehlerKode and gfehler.kode are plain ints, and changing those signatures would spread well beyond this refactor. The cast is the least intrusive fix. The enum values must equal the old literals exactly, which I need to check where the enum is defined. If one were off, the retry loop would stop retrying, or the validation buffer would no longer be returned, and nothing would fail loudly.

The loop condition keeps its redundant eric_ret != 0 test. I'm not restructuring logic here. A comment in another file still cites 610201106 in prose, which is acceptable. A useful test asserts that each enum member casts to the expected number. It should also confirm that a wrong-PIN result still triggers a retry while pinAttempts is below 3, and that a JahrStop hit still yields the global validation code.